The hardware-query wrappers in the remote-operation client (revolver position, lens information, spectrometry adaptor and ring illumination checks, and similar calls) report failures with result codes that do not match the rest of the client. A lost connection and an unexpected error come back under different names than the other services use. Callers that branch on the result code cannot treat every service the same way. All wrappers should report a communication failure as `CommunicationFailed` and any other unexpected error as `Fail`, so one error-handling path covers the whole client.

Each wrapper in this class calls the remote service inside a try block and turns exceptions into a `VK_Result`. A `CommunicationException` currently becomes `VK_Result.ConnectionError`. A `TimeoutException` has its own branch. Any other `Exception` becomes `VK_Result.Failure`. The out parameters get fallback values on every failure path: `RevolverLocation.Unknown` for the revolver position, null for the lens information queries, and false for `isSpectrometryAdaptorConnected` and `isRingIlluminationAttached`. The rest of the client is settling on `CommunicationFailed`, `Timeout`, `NotSupported` and `Fail`. One image-conversion path, for example, is moving away from the `Gen_ERROR_*` and `Capture_ERR_OPERATE` codes. That leaves this class reporting the same failures under different names.

The fix is to keep the exception-to-result mapping exactly as it is and only change which enum member each branch returns. `CommunicationException` will map to `CommunicationFailed`, and the catch-all will map to `Fail`. I am not touching the timeout branches. They probably already return `Timeout`, which another wrapper class documents as its mapping for `TimeoutException`. I could add new codes or a shared helper that does the mapping centrally. That would mean restructuring every method and would not help callers, who only need consistent names. A straight per-branch substitution keeps the try/catch shape identical across services, which makes the mapping easy to audit.

The fallback out values stay as they are. A false or `Unknown` value still looks like a real answer unless the caller checks the result code first, and the existing comments already warn about that. The order of the catch clauses also stays the same, so `CommunicationException` and `TimeoutException` are caught before the general `Exception`. The sibling wrapper classes get the same renaming, including their comments that describe the mapping. Whether `ConnectionError` and `Failure` are still referenced anywhere else still needs a look. Callers or tests comparing against the old names would otherwise silently stop matching, or fail to compile if the old members go away.

Tests should pin down, per wrapper, that a `CommunicationException` from the service yields `CommunicationFailed` and an arbitrary exception yields `Fail`. They should also check that the out parameter holds its documented fallback in both cases. A mocked service that throws on demand is enough for this. It is worth one case showing a `TimeoutException` still yields `Timeout`, to guard the ordering of the catch clauses.